The interop layer cannot be built or run against the host program. Its native imports name no library to load from. The type-library importer sink lacks the callback the runtime uses for referenced type libraries. There is no way to start or stop the native runtime once per process. Event hooking can unhook handlers but cannot attach them. I want the layer to compile as plain C# and bind to the host's "hostapi" library. A host program should be able to start it in a second AppDomain, call members on .NET objects, convert dependent type libraries, and route .NET events back to the host.

Today every import in `Module` carries `MethodImplOptions.Unmanaged` and `PreserveSig` but no `DllImport`. A C# compiler cannot bind an extern like that to any library. `VariantInit` and `GetCurrentThreadId` are declared among these imports. I still need to confirm that nothing calls them before dropping them. `AssemblyReflector` implements `ITypeLibImporterNotifySink` but has no `ResolveRef`, so the interface is not satisfied. `Vee2NetEvent` has `RemoveFromEvent` but nothing that attaches handlers, and `DelegateBridgeAssemblyGenerator` holds its fields with no method that uses them.

For the imports, I put `[DllImport("hostapi")]` on each one and keep the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes. That leaves the signatures untouched for callers. I also make `Module` partial, because the other imports for colours, fonts and dialogs live in a separate partial declaration, and both must form one class.

For runtime start-up, I add `__crt_dll_initialize` and `__crt_dll_terminate`. They guard a static `m_crtStarted` flag with a spin lock on `m_crtLock`, built from the `InterlockedExchange` and `Sleep` imports that already exist. A managed `lock` would also work, but this keeps the pattern close to what the native side expects and needs no new dependencies. If `_DllMainCRTStartup(null, 1, null)` returns 0, I throw an `ApplicationException`. The flag stays false, so a later call tries again, and a `finally` releases the lock. Terminate calls with reason 0 only when start-up succeeded, then clears the flag. The initialization entry point probably calls these and reports the exception, which still needs a look.

`ResolveRef` caches results by type-library name in `m_loadedAssembliesByName`. On a miss, it converts the library with `this` as the sink, so nested references resolve recursively. It saves the result as the library name plus ".dll" in the domain's base folder and records the full path in `m_generatedAssemblyFiles`, probably for later cleanup.

`Generate` builds C# source through the C# `CodeDomProvider`. For each delegate type it writes a `DelegateFunc_` method plus the event name, taking parameter type names from `GetTypeOutput`. By-ref parameters become `ref`, and non-void returns are cast from `CallEventHandler`'s result. It compiles against the runtime assembly path, the event source's assembly and System.dll. The first compiler error becomes an exception that is stored for `GenerateException`, and `Generate` returns false. `AddToEvent` takes the event name after the first underscore of each user function name and skips names with no matching event. It gives the bridge a GUID-based class name so repeated hookups do not collide, then attaches the delegates returned by `InstantiateDelegateBridge`. Unmatched slots stay null in `m_delegates`, and I need to check that `RemoveFromEvent` tolerates those nulls. I also need to confirm the constructor parameter order of `DelegateBridgeAssemblyGenerator` and the exact signature of `CallEventHandler` on `Managed2Vee`.

For tests, the new host program exercises the real path. It creates a second domain, builds a string in a `StringBuilder` through `InvokeMember` and prints the result. Beyond that, tests should check several things. Two initialize calls reach `_DllMainCRTStartup` once, and a failed start throws and a later call retries. `ResolveRef` returns the same assembly for the same library. `Generate` compiles delegates that return void, return a value, or take ref parameters. `AddToEvent` leaves a null slot for a function name with no matching event. Firing a hooked event delivers the event name and its arguments to the host port.